When the server list cannot be fetched, the client should show its network error message box and stop there. Today the failure probably carries on and writes exceptions to the log. Separately, the account password saved at login should not sit in player prefs exactly as typed, while the user name is still kept as is.

I believe that after the server-list request fails, the client probably keeps working on a list it never got, so exceptions show up on the console after the error box appears. Blocking the network in the harness is not enough to pin this down. I need to capture System.Console output, start the host against an address nothing listens on, and wait until MtMessageBoxGUI exists. I should also wait a short while longer, because the harmful follow-on work may run after the box appears. Then I assert that the log contains no "Exception". The console must be restored in a finally block so other tests don't lose their output. Which code path keeps going after the failure still needs a look.

For the account, LoginModule.SaveUserAccount appears to put the password into PlayerPrefs "pwd" unchanged. It should store some other form of it, while "name" stays as given. Whatever reads "pwd" back for auto-login has to change together with the save, so a stored account still logs in. The test checks three things: "name" equals the user name, "pwd" is not empty, and "pwd" does not contain the typed password.